In the lobby code, the local that receives the room's server-name property is called `mode`, but it holds the server name, not a lobby mode. The name misleads anyone reading the lobby-type detection. Rename it so it matches what it stores, with no change in behaviour.

When we are in a room, the lobby-type check calls TryGetValue on room.CustomProperties with RoomName.Key and writes the result into an object variable named `mode`. It then treats a non-empty string as a Public lobby. Otherwise it falls back to Matchmaking if the room is visible, and gives no answer if not. The value really is the server name, as the comment above the check says. Calling it `mode` suggests it encodes the lobby type directly, and that is confusing right next to the LobbyTypes result.

I'll rename it to `serverName`. That is the only edit here. The `lobbyName` pattern variable, the length check and the fallback order stay as they are. This fits other small naming clean-ups being made in the Join and Menu code. There is no behaviour to test beyond confirming that it still compiles and that an empty or missing server_name still falls through to the IsVisible check.